Two problems show up when editing parameter values. For PD16-type parameters, a value that is clamped to its minimum, or reverted to the original, still shows the old digits, because PD16 values are displayed from their digit representation and not from the raw value. Separately, typing a float value with a decimal point fails or is misread on machines whose locale does not use a comma. Both clamped and reverted PD16 values should display correctly, and float entry should parse the same way regardless of the system locale.

In the clamping code for U32, I32 and F32, an out-of-range value is overwritten with MinValueU32, MinValueI32 or MinValueF32, but only parData changes. For parameters whose ps.paramType is PT_PD16, the displayed value comes from userData.parPD16_32.digits, so the clamp is invisible and the digits stay stale. I recompute them in each of the three branches right after clamping, using apf.akfData.Value2Digits with the parameter's ParAddr and the clamped value as a string. Doing it per branch instead of once after the switch keeps the conversion next to the typed value and avoids touching the Bool branch.

RevertParaValue has the same gap. It restores typed values from originData, but the PD16 digits are left as the user edited them. Copying originData.parPD16_32.digits into userData at the top of the method covers every data type with one assignment. For non-PD16 parameters the copy probably does nothing harmful, but I should check that originData always has digits filled in, or the revert could leave them null.

The float parse currently turns '.' into ',' and calls Convert.ToSingle with the current culture, which only works where comma is the decimal separator. I reverse it: normalize ',' to '.' and parse with CultureInfo.InvariantCulture. Both "1.5" and "1,5" are accepted and the result does not depend on locale. I need to make sure the file imports System.Globalization. One catch: a comma meant as a thousands separator is now read as a decimal point. Tests should check that "1.5" and "1,5" both give 1.5 under both an en-US and a de-DE culture. They should also check that a PD16 value below its minimum shows the minimum's digits, and that reverting restores the original digits.